The project logic class is hard to read because several method-local variables are named with a leading underscore, the same convention its fields use, so locals and fields look alike. RefreshProject also carries a misspelled variable name, a redundant alias of the scanned tree, and an unused synchronizer instance, and it calls a tree-sync method whose name is misspelled. The preview code has a stray double semicolon. Please tidy these so locals follow normal naming, the spelling is correct, and the dead code is gone. Behaviour must not change.

Today the class names fields with an underscore, such as _projectData and _placeholderLogic, but several locals follow the same convention: _loader in the load path, _folderReader in RefreshProject, _placeHolder in the placeholder loop, _saver in the save path, _file in the copy loop over files for the selected node, and _macroProcessor in the preview path. When I read a method that mixes _projectData with _loader, nothing tells me which one lives beyond the call. Dropping the underscore from the locals restores the one-glance distinction the convention exists for.

RefreshProject has more than naming wrong. It stores the DirSearch result in filesysystemNode, copies it into filesysystemTree without doing anything in between, and creates a TreeSync instance named sync that it never uses, because the real call goes through the static TreeSync.Syncronize. I fold the scan into one correctly spelled local, filesystemTree, and remove the unused instance. The static call keeps the same two arguments, _projectData.Root and the fresh scan, so the reconciliation of saved node data against disk stays as it is, as does the notification sent when notify is true.

The method name Syncronize is itself misspelled. Fixing only the call site would break the build, so I rename the method on TreeSync to Synchronize as well. I could keep the old name and rename only locals, but a misspelled public name spreads to every new caller. TreeSync may have other callers, in tests or elsewhere, and those need to be found and updated at the same time; I have not yet checked whether any exist. Inside the class, TreeSync is only reached through this static call, so dropping the dead instance removes no behaviour.

Elsewhere the edits are cosmetic. The preview path builds a StringBuilder from content with a trailing double semicolon; the extra empty statement goes. The renamed macroProcessor must be renamed at both call sites, before and after the Markdown transform, with the true and false flags unchanged. The loop over files takes the name file. That is fine as a local name, and C# is case-sensitive, so it cannot clash with a type named File. For the placeholder loop I use placeholder in lower case as one word, to match how the type PlaceholderData spells it, while GetAllPlaceHolders keeps its existing name because that method belongs to the placeholder logic and renaming it is outside this tidy-up.

No new test is strictly needed, because every change is a rename or a removal of dead code, and the compiler will catch any missed reference. The existing behaviour worth pinning down is RefreshProject: after a refresh the project root holds the nodes found on disk and keeps saved data on nodes that still exist. If a test already calls the sync method directly, it should now call Synchronize, and it should pass unchanged.